In the corrector window, the alternating grey rows are wrong. The loop counts measurements instead of correctors, so the last corrector row can be missed, and the grey band is sized for the measurement table, so it runs over the checkbox column.

Right after the window opens, ticking a checkbox does not recompute the deviation, and resizing a column is not saved.

Each window also stays subscribed to corrector changes after it closes. Closed windows are therefore kept alive and redrawn on every change.

All three should behave correctly from the moment the window opens until it closes.

Today the constructor subscribes to `Global.pilotage.correcteurChanged` with an anonymous lambda and never unsubscribes. The pilotage object therefore holds every corrector window ever opened and calls `CorrecteurChanged` on windows that are already closed. An anonymous lambda cannot be removed later, because a second lambda is a different delegate. So I keep the delegate in a local of type `CorrecteurChangedEventHandler`, add it, and remove that same instance in a `Closed` handler. A weak-event manager would also work, but it is heavier than this one window needs.

The grey-band loop in `set_design` runs from 1 while `i1 < Get_contexte_cote().Count`. That is the wrong collection, since this sheet lists correctors. The strict bound is also wrong: with row 0 as the header, correctors sit in rows 1 to Count, so the last row is skipped. I iterate over `Get_contexte_correcteur()` with `<=`. The ranges `5 + Get_nb_repetition()` and `6 + Get_nb_repetition()` come from the measurement table's layout. Here the band should cover columns 0–1 and column 3, and leave column 2 alone because it holds the checkbox. With zero correctors the loop simply does not run. I should still check that the sheet has at least Count+1 rows, otherwise styling the last row may fall outside the sheet.

`set_design` ends by setting `init = true`. That leaves `update_ecart` and `column_width_changed` inert until a later Refresh clears the flag. A window that is only opened therefore ignores checkbox changes and column resizes. Layout is finished at that point, so the flag should be cleared: `init = false`. I could instead require every caller to run Refresh, but that keeps the silent failure whenever a caller forgets.

Another file carries the same grey-band loop, and it needs the same bound and column fix so the two stay consistent.

Tests should check the following:
- After the window closes, raising `correcteurChanged` no longer reaches it.
- With an even number of correctors, the last row is greyed.
- Column 2 is never greyed.
- A checkbox toggle right after opening updates the deviation.
- A column resize right after opening is saved.